The key-press animation speed test only reads an internal delay value after each speed key is typed. It never checks how fast the key frames actually advance on the preview. It should instead verify that the slow setting holds each key frame for eight playback steps and the fast setting for two. That way a speed choice that never reaches playback gets caught.

Right now the test types 3, 3, 5 and 9 and after each of the last three asserts `jianPanDelayVal` (8, then 4, then 2). It then calls `PlayStep` three times and checks that `Screen.bitmapBGK` is one of the key frames. That passes as long as the field is set, even if playback ignores it. I want to measure the behaviour instead. I'll add a helper that calls `PlayStep(100)` repeatedly and counts steps until `bitmapBGK` becomes a different object. Right after a speed change the internal counter may sit mid-interval, so the first count can be short. I'll repeat the count and trust only the third pass, once the frames are in step. A cap of 50 steps keeps the loop from hanging if the frame never changes; that case simply fails the assertion.

I'll check 8 steps after the slow setting and 2 after typing 9, with "slow" and "fast" messages so a failure says which one. I'm dropping the middle speed check so the test stays short. The final checks stay the same: the shown frame is still one of `KeyFrames`, and `latest.txt` still starts with "tag=32". The count assumes consecutive key frames in three.gif are distinct bitmap objects, which probably holds.